The request routing in the API path handler is hard to follow. The rule for how many path segments each route accepts is spread out: VERSION and CID check their own counts inline, and a later catch-all check repeats those route names just to reject them again. Anyone adding or changing a route has to read several places to learn its expected shape. I want each route's segment count stated once, before any route runs, with the same 404 responses as today. Nearby duplication, such as the JSON serializer settings being built on every call, should also be cleaned up.

Today the handler splits the path into `parts` and then checks segment counts in pieces. VERSION is served only when `parts.Length == 1`. CID is served only when `parts.Length == 2`. Everything else falls through to one combined condition that rejects when there are fewer than two parts, when `parts[1]` is not an int, when the count is wrong (four for EFFECT and EMOTION, two otherwise, or at least three when `textsFollow`), or when the route is VERSION or CID. That last clause exists only to send a VERSION or CID with the wrong count to 404, instead of letting it run on as a cid route. The rule for a route's shape is therefore spread over three places, and one of them is a negative case.

I plan to compute `length` and `textsFollow` before the `try` and reject bad shapes there. VERSION gets a length of 1, EFFECT and EMOTION get 4, and every other route gets 2. When texts follow, at least three parts are required. AVATOR2 with a single segment is exempt, because that form returns the avatar list. After this check the VERSION and CID branches can drop their own count tests, and the later cid check shrinks to the `int.TryParse(parts[1], out cid)` test. The other option is to keep the per-branch guards and only delete the VERSION/CID clause at the bottom. That still leaves the rules scattered, and a new route would need its own guard in a new place.

The edge cases are mostly about indexing. Any route other than VERSION or a one-segment AVATOR2 now has to pass a count of at least 2 before anything reads `parts[1]`, so dropping the old `parts.Length < 2` test is safe. A one-segment AVATOR2 only reaches the `parts[1]` parse if the listing branch fails to return first. That branch's condition probably requires `parts.Length == 1`, but I should confirm it. A one-segment EFFECT fails the count of 4 and gets a 404, as before. CID with extra segments still gets a 404, unless `takesPost` is true for CID, which probably it is not; I need to check. If it were, the texts-follow rule would now let a three-part CID through. The moved check also sits outside the `try`. That is fine, because it only compares strings and counts and cannot throw.

There are two smaller cleanups. Both `ReadRequest` and `MakeJsonBody` build a new `DataContractJsonSerializerSettings` with `UseSimpleDictionaryFormat` on every call. I'll hold one static instance instead. The serializer constructor only reads the settings and nothing changes them afterwards, so sharing one instance should be fine. In the `finally` that cleans up the temporary file, I'll call `File.Delete(filepath)` without the `File.Exists` guard. `File.Delete` does nothing when the file is missing, but it throws if the directory itself is gone. I am assuming the work directory always exists at that point, and that assumption is worth confirming.

Alongside this, the config loader builds its three directory paths with the same repeated expression, and I'm folding that into a small helper there. Other call sites of the routing code probably need nothing, but I'll scan them.

Tests should pin down the 404s: VERSION with an extra segment, CID with zero or two extra segments, EFFECT and EMOTION with three or five parts, a text-taking GET route with only the cid, and a non-numeric cid. They should also cover the successes: bare VERSION, bare AVATOR2, AVATOR2 with a cid, and CID with a name. Finally, a dictionary-bearing request and response should round-trip in the simple dictionary format.